Two accounting behaviours need tests. A service customer invoice with a discounted item still posts its receivable and service income from the undiscounted price, so every discounted invoice overstates both. Separately, asking for the last salary document of a tenant should return the latest-numbered one, and nothing currently shows that it does not depend on which document happens to have the larger identifier. Discounted items should reduce the receivable and income (VAT unchanged), and the last-document lookup should return the document issued last. Both tests should fail while either behaviour is wrong.

In the general ledger factory, ProcessServiceCustomerInvoiceAsync computes the gross as the sum of (OutputPrice + OutputTax) × OutputQuantity and the tax as OutputTax × OutputQuantity. OutputDiscount never appears, so a discounted line is posted at full price. The entry still balances, probably because the income credit is derived from gross minus tax, but both the 2040 debit and the 6140 credit are too high. The fix in the factory is to subtract OutputDiscount from the price before adding tax, and I'll correct the summary so it speaks of service income rather than material cost.

The existing invoice test has no discount, so it cannot catch this. I'll give its single item OutputDiscount = 10 with price 100, tax 20 and quantity 2. The net is (100 − 10) × 2 = 180, the tax stays 20 × 2 = 40, and the gross is 220. The expected transactions become 2040 debit 220, 6140 credit 180 and 47001 credit 40. The credits still add up to the debit, which checks that the balance holds with a discount. The entry number "20010503" and the repository round-trip assertions stay as they are.

For the salary numbering test, the current version only asks numbering for two numbers and stores just the first document. That says nothing about documents.GetLastAsync, which the numbering probably relies on to find the previous number. I suspect the "last" document may in effect be chosen by identifier order rather than by date or number. To force that out, I'll set explicit Ids that run against the issue order. The first document, dated 5 March, gets the all-f Guid, and the second, dated 20 March, gets the Guid ending in 1. Then I'll assert that GetLastAsync for SALARIES with PredefinedDocumentStatus.UNDEFINED returns the second number, "PLATA-2024-03-2". Whether the repository needs a change depends on how it orders today, and I still need to look at that. The test pins the wanted outcome either way.

One edge case matters here: Guid ordering in SQL Server differs from byte order in memory. Picking the two extreme values makes an Id-based ordering put the first document last under most comparers, so a test that only passed by chance of ordering is unlikely.

The numbering assertions themselves stay unchanged, "PLATA-2024-03-1" and "PLATA-2024-03-2". Storing the second document should not alter them, because the second number is requested before that document is stored.